The list control has a private method that shares free width among the FreeSpaceProportion columns. It also has an internal wrapper, ResizeFreeSpace, whose only job is to call that method. The wrapper is redundant indirection. Callers inside the assembly should reach the real resize logic directly, so there is one entry point and not two names for the same thing.

Today ResizeFreeSpaceColumns is private. It shares the width that the fixed columns leave free among the FreeSpaceProportion columns. To make it reachable from code outside the class, an internal ResizeFreeSpace method exists that only calls it. One caller does this: a helper that auto-resizes each visible OLVColumn that does not fill free space to its header size, then calls list.ResizeFreeSpace(). The two names are easy to confuse, and the wrapper adds nothing.

I'll widen ResizeFreeSpaceColumns from private to internal and delete the wrapper. Making the wrapper the real method would mean moving the body, and the existing name is the more descriptive one. The helper's call changes to list.ResizeFreeSpaceColumns(). Other callers of ResizeFreeSpace in the assembly probably exist, so I still need to search for them before deleting it. Behaviour should not change. A test can pin down that after header-size auto-resizing, the free-space columns still take up the remaining width just as before.